When one host in the monitoring list does not resolve during a timer tick, the app logs "Error with host address." and then checks no host at all in later ticks. This lasts until the user presses Start or adds a host. Every other host stops getting fresh responses even though the timer keeps running. One bad entry should only cost the remaining rows in that tick. The next tick should check the good hosts again on its own.

Right now, a resolve failure during a tick (Mono throws SocketException; PingException is the other case) sets stopmonitor to true. The comment in that handler says the flag skips every later row in this tick and in later ticks, until Start or Add clears it. Nothing in the tick handler resets it. So one bad address added while running stops all monitoring, and the timer keeps firing with nothing to do. I still want the flag to cut the rest of the current pass short, so a bad row doesn't spam the log once per remaining row. It just shouldn't carry over into the next tick. The simplest fix is to clear stopmonitor at the top of the tick handler, right after the interval is recomputed and before the row loop. I'll also update the comment to match. I keep the flag rather than dropping it, because Start and Add probably still rely on it, and that is worth checking.

The existing UI test already clicks Start and waits for lastResponseColumn on row 0 to change. I'll pull that polling loop into a small WaitFor helper so I can reuse it. Then, while the form is running, I'll add a row with HostAddress "bad host!" directly to the bound DataTable, the way a user edit would. I'll wait for the log to show the error, take the current response time for row 0, and assert that it changes again within 5 seconds. That proves later ticks still ping the good host after a failure.